In the production order CSV importer, the flag that decides whether a supplier ('S') row may be accepted is named forceDetailAdd. The name suggests it forces a detail line to be added. What it actually does is record whether suppliers are allowed at this point: after an operation item, or after another supplier. Anyone maintaining the 'H'/'I'/'S'/'T'/'R' state machine has to read every assignment to work that out. Rename it so the name says what it means. Parsing, validation and error behaviour must stay exactly as they are.

The row loop keeps a local boolean next to prevLineType and the oProdOrderCorrect / currentLineCorrect / currentSupplierCorrect flags, and today that boolean is called forceDetailAdd. It starts false. A header row resets it to false, and so do text and resource rows. An item row sets it to whether currentLine.RowType equals the Operation row type. A supplier row checks it before attaching anything and leaves it unchanged, so consecutive 'S' rows stay allowed. Nothing in that use "forces" an add. It only gates whether a supplier is permitted. The comments around it already describe it as "allow suppliers" and "stays true across consecutive 'S' rows". The code and its own comments read against each other.

I'll rename the variable to suppliersAllowed. A boolean named for the condition reads naturally at the guard, "if (suppliersAllowed)". I considered inverting it into something like suppliersBlocked, but that would flip every assignment and the Operation comparison. That makes more room for mistakes and changes no behaviour, so I'm keeping the polarity. I'm not turning prevLineType into a richer state enum either. That would be a structural change and outside this cleanup.

The edits are the declaration, the resets in the 'H', 'T' and 'R' branches, the assignment in the item branch, and the 'S' guard. The comment in the 'S' branch names the variable, so it needs updating too. The item-branch comment about a failed parse leaving RowType at its default already describes the right meaning and needs no change. The unknown-record-type path doesn't touch the flag, and it stays that way. The name is a local, so nothing outside this method should depend on it. I still need to search the file for any leftover mention in other comments.

Since this is a pure rename, existing importer tests should pass unchanged. If coverage is thin, a test should lock down the gating it describes. Suppliers after an operation item are accepted, and a second consecutive supplier is accepted too. A supplier directly after a header, a text row, a resource row, a non-operation item, or an item that failed to parse is rejected. An unknown record type between an operation item and a supplier does not reset acceptance.